Two tests in the update-package test class each build the expected "Uninstall <guid> Check PASS" output by hand with the same expression, and one of them differs only in marking the mouse plugin as failing. The duplication makes the expected uninstall output easy to get out of sync with the existing expected-passes string. Please have both tests share one definition of the expected uninstall lines, with the failing-mouse case expressed as a variation of it.

The class already has a static `Passes` string. It concatenates every plugin GUID except the first, from `Plugins.Keys.Skip(1)`, each with " Check PASS\n". Two tests then rebuild a parallel string inline. One builds a local `uninstalls` by prefixing "Uninstall " to each of those GUIDs. The other rebuilds it with a conditional that emits " Check FAIL\n" for `Mouse` and " Check PASS\n" for the rest. These are the same enumeration written three times. If the plugin list or the skip rule changes, each copy has to be kept in step by hand.

I'll add a static `Uninstalls` field next to `Passes`, built the same way with the "Uninstall " prefix. The first test can use it directly. For the mouse test, I could keep the conditional, but deriving from the shared string with `Replace(Mouse + " Check PASS", Mouse + " Check FAIL")` states the intent better: everything as usual, except the mouse entry fails. The replace target includes the full GUID and the following text, so it can only hit the mouse line. I'm assuming `Mouse` is among the skipped-past keys rather than the first one. The existing conditional already expected it in that output, so this holds, and the replacement won't silently do nothing.

The test logic and assertions stay identical, so the expected output values are the same. Both tests should still pass unchanged. In the second test, I'll keep the local named `uninstalls`, since it now holds the modified copy.